This business object's LoadFields builds its field list by passing a hard-coded default string into GetFieldInfo for every column. Most are "0", dates use "2000-01-01", and OrderGroup uses "1". The same kind of field registration is written differently across the business layer, and these per-call literals make the declarations noisy and easy to drift. I want the field list here to declare only the table, column name and DbType, like the other business objects being tidied. The same columns, types and order must stay registered, and the excluded-field list must still work.

Right now LoadFields starts a fresh List<FieldInfo> and adds twenty-six entries through GARRERIAMain.FieldManager.GetFieldInfo. Each call passes the table name, the column name, a DbType, and a string default. The defaults are almost all "0". That includes string columns like Po_No and Description, and the Customize24 through Customize30 slots, where "0" is an odd value for text. CDate, UDate and ExpectedExportDate pass "2000-01-01". OrderGroup passes "1". After the list, ExcludedFieldList is set to "Pr_Key;M_Buyer_Id;Description;", and the comment there asks to keep the trailing semicolon format.

The problem is consistency and noise, not a single failing path. The related business objects register fields in several ways. One uses CreateField with lengths. One uses GetFieldInfo with a length and a flag. One uses Create with "-1". Those are moving to a single GetFieldInfo(table, name, DbType) form. This file should take the same three-argument shape so the whole layer reads alike, and so the default becomes FieldManager's decision instead of a literal passed in each of twenty-six calls.

I could keep the explicit defaults and only reformat, but that keeps the inconsistency the cleanup is meant to remove. I could also switch to CreateField, as the PR_ITEM class still does, but the other classes are converging on GetFieldInfo. I'll drop the fourth argument on every call and leave the column names, DbTypes and their order as they are. Release_Date stays DbType.Decimal. The type looks questionable for a date, but changing it is out of scope. ExcludedFieldList and its comment stay as they are.

The real risk is behaviour that depended on the literal defaults. I still need to check what the three-argument GetFieldInfo overload uses as its default. OrderGroup defaulting to 1 instead of 0 is the most likely to matter, since something may treat an order group of 1 as the baseline. The date fields defaulting to 2000-01-01 instead of null or MinValue could also affect new records or filters that compare against that sentinel. The "0" on string columns may have been written into new rows by insert logic. I'll search for callers that read these defaults, or that create new records through this object, before assuming the change is neutral. If OrderGroup really needs 1, the record-creation code should set it explicitly rather than keeping one special-case default here.

The other business objects change alongside this one toward the same form. The HR organization class drops its CreateField lengths. The PR salary range class drops the length and boolean arguments. The HR reward class moves off Create with "-1". The three-argument GetFieldInfo overload must exist on FieldManager for all of these to compile. I should confirm that, and confirm the longer overloads don't become dead code that something else still calls by position.

A test should load this object and assert that FieldCollection holds the same twenty-six column names in the same order, with the same DbTypes as before. It should check that ExcludedFieldList still marks Pr_Key, M_Buyer_Id and Description as excluded. It should also create a new record and assert what OrderGroup and the date fields hold by default, so any change from the old 1 and 2000-01-01 values is caught on purpose rather than by accident.